Two test harnesses each carry their own copy of the logic that boots the game through the Start scene: a fresh save folder, the game's package identifier, and the first scene loaded. The copies can drift apart. Test setup should boot the game one way, from one place, whichever test runs first in the process.

In World's setup, under the one-time booted flag, the code reads whether the active scene has a build index below zero. If it does, it points persistentDataPath at Game.NewData(), sets Application.identifier, and registers "Start". It then registers Garage and the map scenes, and only after that calls Host.LoadFirstScene() when the scene was fresh. PiecesTests' Load repeats the same check and setup. It builds the StartScene delegate itself through Type.GetType and reflection, where World uses Builder("StartScene"). I want a single public static World.Boot() that returns early when buildIndex is already non-negative and otherwise does the whole sequence, with LoadFirstScene at the end. World's setup and PiecesTests both call it.

One ordering change needs care. LoadFirstScene now runs before Garage and the maps are registered, not after. That is probably fine, since only Start is needed as scene 0 and the others load later by name, but I still need to check that the Start scene does not ask for Garage during its first load. A test should cover both orders: Pieces first, then World, and the reverse. Either way the game must boot only once, and the kept GameContext must be the game's own.